On an iPhone, the AdMob banner and interstitial still ask for the Android ad units, even though the iOS ids are configured and stored. The iPhone build should request the iOS ad units, so that it serves its own ads rather than the Android placements.

Banner and Interstitial both store m_PlaceIdIOS, but they always set m_AdUnityId to m_PlaceIdAndroid. UnityVideo does the same with its game id, and AdsManager does it for MobileAds.Initialize and the AdMob reward video. As a result, the iOS ids are dead data. The smallest fix is to choose the id where each wrapper already computes it, based on Application.platform == RuntimePlatform.IPhonePlayer. I'm not adding a shared platform-selection helper that the callers would have to pass in. The test-ads branch still resolves to the debug iOS id on an iPhone, because the choice runs after that substitution.

In StoreTests, I'll add steps that set StandIn.Platform to IPhonePlayer, restart with banner and interstitial enabled in the remote config, and check that the printed ad logs name "admob-banner-ios" and "admob-interstitial-ios". The interstitial check needs ShowInterstitial followed by a frame. Show should treat "nothing requested yet" as not loaded, not as an exception. PlatformEnabler should pick its IOS flag in the same way.